The GIF encoder's frame-table logic casts `_global_table` and `common_table` to `Object` before null-checking them, right next to a reference-identity check. This reads as if it is working around an overloaded equality and hides what is actually compared. It should read plainly and still behave the same.

In the frame selection, each frame gets `common_table` only when `_global_table` is non-null and is the same object as the frame image's `ColorIndexTable`. Later, `LocalColorTable` is set to null for frames that share the global table object. Otherwise it gets a table built through `GifData.ColorTable.FromIndexTable`. Both null checks go through an `(Object)` cast. That cast matters only if the table types define their own `==`, which would then be bypassed. I still need to check the types of `_global_table` and `common_table` for any user-defined equality operators. If there are none, the cast is dead weight, and I can drop it so the comparison is a plain reference null check like the `ReferenceEquals` next to it.

I'll keep the conditions as they are, including the second check that tests `common_table` for null but compares against `_global_table`. This is only a tidy-up. The same clean-up of redundant casts applies elsewhere: the byte return and the `RotateFlipType` casts on the null-coalesced `Rotation`. A test should pin down that a frame whose `ColorIndexTable` is the global table object gets no local table, and that the other frames do get one.